When the bookshelf window is resized without an edge drag, for example when it is maximized, the wrong book ends up selected. If I drag an edge once, then move to another page and pick a book, the next resize goes back to the slot and grid from before the drag, not the book I actually picked. The selection should follow whatever book is currently selected under the layout currently drawn, however the window gets resized. Opening a book and drawing thumbnails should also release the objects they create, not leave them for the finalizer.

Today the only place that records the old grid count and slot for a resize is the sizing-message branch. It stores oldGridCount and oldSelectedIndex when the user starts dragging an edge. Redraw stores oldPageNo, but it does so before pageNo is pulled back to the last page. Bookshelf_Resize then rebuilds an absolute position as oldGridCount * (oldPageNo - 1) + oldSelectedIndex and derives the new pageNo and slot from it under the new GridCount. Without a sizing message, oldGridCount stays 0, so the else-if branch is skipped and slot 0 is selected.

The cause is that these values mix different moments. A maximize sends no sizing message, so oldSelectedIndex still holds the slot picked before the last drag. oldGridCount still holds the grid from before that drag, even though Redraw has since drawn with a different one. oldPageNo can also name a page that was never drawn, if clamping moved it. The result points at the wrong book. The fix is to take the grid and page from the last Redraw and the slot from the grid as it is now. In Redraw I record oldPageNo after the clamp and set oldGridCount to iDispGridViewCount. In Bookshelf_Resize I use ThumbnailList_Bookshelf.SelectedIndex instead of oldSelectedIndex.

I could instead hook every state change, such as page buttons and selection clicks, to refresh the old values. That spreads the bookkeeping across many handlers. Redraw already runs whenever the visible page changes, and the live SelectedIndex is always correct at resize time, so those two sources cover everything. The sizing branch can keep its assignments. I still need to check whether oldSelectedIndex is read anywhere else before treating it as dead. The comments about when index stays 0 also need updating: after any Redraw, oldGridCount is positive.

On edge cases, the absolute index divided by the new GridCount gives the page, as in the worked example where 11 / 12 + 1 gives 1. If the grid shrinks, the page can grow. If the grid grows near the end of the list, Redraw's clamp and the paging code handle pages past the end. In the same pass I want to dispose of two other sets of objects. The Process returned by Process.Start is disposed with a null check, and the viewer keeps running. The two fonts and two StringFormats in the thumbnail builder are disposed next to the Graphics object.

The test should store about 20 books and select slot 1. It then simulates an edge drag by sending the sizing message with a rectangle one cell wider and applying the new size. Next it goes to the next page, selects slot 3 and notes that title. Finally it enlarges the window with no sizing message and asserts that the title at the selected slot on the current pageNo is the one noted. With the current code this probably lands on the book from before the drag.